In the method of NavigationPanel that opens the shop on the nearest discount's category, the locals `sii` and `cat` are cryptic abbreviations that make the method hard to read. They should get descriptive names, matching a wider readability cleanup of short local names, and behavior must not change.

The method looks up the nearest active discount through PlayerInfo.Instance.GetNearestActiveDiscount and resolves its ShopDiscountInfo, then its ShopItemInfo. It takes that item's Category, or ShopCategory.Packs when any step yields null. It then hides the tokens panel and calls ShowShopInCategory with that category and false. The locals `sii` and `cat` say nothing about what they hold. I'll rename them to `shopItem` and `category`, in step with similar renames in MissionsDB, such as `rew` to `rewardsData` and `rr` to `dropItem`.

The renames stay local to this method, so no callers change. I'll leave the parameter of ShowShopInCategory named `cat` for now. The null-check chain and the Packs fallback stay exactly as they are, and so does the comment. No new test is needed. The existing behavior stays covered: with no discount, or a missing discount or shop item, the shop opens on Packs, and otherwise it opens on the item's category.